On WiV2 modules, the Modbus slave input-register map places the four diagnostic states (presence, configuration, quality index, sub-master quality index) on top of the reactive-power value. In full mode they overlap the last two words of the Var item. In packed mode they sit exactly on the Var item's four words. Clients reading either diagnostics or reactive power get wrong or clashing data. Each diagnostic word should have its own register, right after the reactive-power value and with no overlap, in both modes. Existing measurement offsets should not move.

The map-building method has two branches, full mode and the `else` packed branch, and both add input-register items with `GetItem(offset, signal, ModbusRegisters.Input, ModbusFunctionCode.ReadInputRegister, length)`. In both branches `SignalInputVA` is at offset 18 with length 4 and `SignalInputVar` is at offset 22 with length 4. Var therefore covers words 22 through 25. The full branch then puts the four diagnostics at 24 to 27, so Diagnostic1Presence and Diagnostic2Configuration land on words 24 and 25, which Var still owns. The packed branch puts them at 22 to 25, so all four diagnostics sit on the same words as Var.

The cause is plain offset arithmetic. Whoever laid out the diagnostics treated Var as shorter than its declared four words, or reused an older layout. The packed-mode comment says the diagnostics sit "two words lower than in full mode", but in this branch VA and Var keep the same offsets and lengths as in full mode. Nothing is packed tighter before the diagnostics, so moving them down cannot be right. It only increases the overlap. The comment describes a layout that no longer matches the items above it.

I could fix the overlap in two ways: move the diagnostics, or change Var's offset or length. Changing Var would shift a measurement register that clients probably already read at 22, and its length of 4 looks deliberate because it matches VA. The diagnostics are the items that are clearly misplaced. I will keep every measurement item where it is and put the diagnostics at the first free word after Var, which is 22 + 4 = 26. Each diagnostic is one word, so they occupy 26, 27, 28 and 29, in the same order as now: presence, configuration, quality index, sub-master quality index. Both branches end up with identical diagnostic offsets. That is correct here, because both branches give the preceding items the same footprint. I will rewrite both comments. The full-mode comment will say 26 to 29. The packed-mode comment will say the diagnostics follow the reactive-power item directly, instead of the false claim about being two words lower.

One consequence is that the map now extends two words further in full mode and four words further in packed mode. If other code computes the module's register-block size, the base address of the next module, or a maximum readable range from a fixed count, that code could cut off or overlap words 28 and 29. I need to check that, along with any documentation or client configuration that lists the old diagnostic addresses. Those clients will read different words after this fix. That is the intended correction, but it should be announced. I also have not checked whether `AddInputRegisterItem` or `GetItem` detect overlapping ranges. Since this overlap got through, they probably do not.

I have only checked the tail of each branch, so I will confirm that no item earlier in the packed branch already uses 26 to 29, and likewise in full mode. In the shown part, the last occupied word before the diagnostics is 25.

A test should build the map for a WiV2 module in both modes and check three things. First, no two input-register items share a word, taking each item's length into account. Second, Var starts at 22 with length 4 and VA starts at 18 with length 4. Third, the four diagnostics are at 26, 27, 28 and 29, in that order, each one word long. A general overlap check across all items would also catch this kind of regression elsewhere in the map.